The play pen's toy shop can only be opened by setting the showPlayPenShop preference by hand, and players have no way to reach it. Tapping the star-count picture in the pen should open the shop, and toys the player has already placed should stay where they were left.

The scene setup in Scenes builds the pen's camera with an AGTopMenu and gives it a home button, but no star-count picture. The controller's touch handling can only react to objects it can hit, so there is nothing for a player to tap to open the shop. In the controller, I plan to check for a picked object named "StarCountChildImage(Clone)". On a match it saves the toy positions, sets showPlayPenShop to 1, and reloads JW_PlayPen. That only works if the scene actually contains that object with a collider. So here I instantiate the ChildImage prefab from ChildImage.PREFAB_PATH, assign it to topMenu.childImage, and give it a BoxCollider sized 100 by 84 by 10 so the tap can register. I keep the instantiated name so it matches the controller's string.

The toy positions have to be saved before the reload, or a toy the player just dragged would snap back. The test should drag Car to -300, 200 and then tap the picture. It should check that PlayArea is lowered to -415 and that buying Duck brings the pen back to 0. After a reload, Car should be at -300, 200, -175 and Duck should keep its position. It should also confirm showPlayPenShop is back to 0 and that no exceptions were logged.